The Save As and Page Setup commands have no tests, so nothing checks what happens after the user answers those dialogs. We need tests that drive each dialog through its own controls. For Save As: cancelling writes nothing and leaves the file name empty. Choosing a file type and a name saves the text under that name with the type's extension and puts it at the top of the recent-files list. For Page Setup: the page is shown in millimetres, and the user's margins and orientation are written back. Where no printer is installed, the page must stay as it was.

The existing `Answer<T>` helper starts a 50 ms timer. It answers the first visible open form of type T, which works while T is a specific dialog class. For Save As and Page Setup I don't have a dialog class I can name. The dialogs here probably appear as plain Forms built from ordinary controls, so I want to call `Answer<Form>`. With only a visibility check, though, any visible form qualifies, including a host window another test may have left open. The timer would then answer the wrong form, and the real modal loop would never return. Requiring `f.Modal` as well as `f.Visible` narrows the match to the dialog that is actually blocking. This should not change which form the existing callers' dialogs resolve to, since they are presumably shown modally too. I'd still run those tests to confirm.

Once I have the dialog, I need to reach into it. Its controls are nested inside panels and I don't know their field names, so I'll add a small recursive `Find<T>(parent, match)`. It walks `Controls` depth-first and returns the first control of type T that satisfies a predicate. That lets me pick buttons by their text ("Cancel", "Save", "OK"), text boxes and radio buttons by `Name`, and combo boxes by shape. In the save dialog, the combo with exactly three items is probably the file-type list, and the one with `ComboBoxStyle.DropDown` is the editable name field. These are guesses about the dialog's layout. If the layout differs, `Find` returns null and the test fails at that point, which is what I want.

The Save As test first cancels. It checks that `SaveAs` returns false and that `FileName` is still "". It then picks type index 1, types a bare temp path and clicks Save. It expects `FileName` to be that path plus ".txt", the file to contain the control's text, and `Settings.Default.MRUFiles[0]` to be the new name. The appended extension is the key edge case: the type choice has to add it when the user leaves it off.

Page Setup depends on the machine. Without an installed printer, the framework is expected to refuse the dialog. In that case I only click OK if the dialog still shows, then assert that the margins, orientation and `PageSize` are untouched. With a printer, margins of 50, which I take as hundredths of an inch, should read "13" in the left box. I then enter 25 mm and choose landscape. I expect `Left` to come back as 98 and `Landscape` to be true. Both rounding directions are pinned that way.

I call `PageSetup.pageSetup_Click` directly with the control and a `FileHandler`, so that entry point needs to be reachable from tests. It is worth checking its accessibility.